The link-sharing writing screen's view model has fallen out of step with the shared data objects and enums it uses. The namespaces, the content-type key for link settings, the company share-mode values and the toast type no longer match, so the view model probably does not build. Bring it back in line with the current names used by the other UGC writing screens, such as the article and quick poll screens. The screen should behave as it does today: channel checks, share-switch visibility and default, and error toasts.

This view model drives the screen for sharing a link as user content. In two places it loads the create-content infos from UserService and picks the UGC settings entry whose key is CreateContentUgcTypeSdo.ExternalContent. It uses that entry to decide whether saved channels are still available and whether the moderation and share flags should be recomputed. Next it switches on the company's UgcShareMode to set IsShareSwitchVisible and ShareAllowed. When something fails it sends a ToastMessageType.ApiError toast: on iOS with a short length and the Top destination, elsewhere with the default overload. Its usings point at DataObject.ChannelField.Apply and DataObject.Content.UserContent, and it imports Services.Navigation.NavigationResults as a namespace.

None of those names match the shared types the rest of the UGC screens now build against. The data objects live under Eltaria.DataObject. NavigationResults is used elsewhere as a static import, which suggests it is a type rather than a namespace. The article screen switches on ShareIsEditableDefaultIsOn, ShareIsEditableDefaultIsOff, ShareIsAlwaysOn and ShareIsAlwaysOff. Toasts there use ToastMessageType.Error. The new SuggestCategoriesViewModel keys its settings on CreateContentUgcTypeSdo, so the link entry needs the value that type now uses, CreateContentUgcTypeSdo.Link. Until this file follows, it probably fails to compile, so the fix is to adopt the same names rather than add aliases or shims here.

The part that needs care is the share-mode mapping, because the old member names do not line up word for word with the new ones. I keep the flag pairs exactly as each branch sets them today. UserCanChoose becomes ShareIsEditableDefaultIsOn: switch visible, sharing on. ForceNonShared becomes ShareIsEditableDefaultIsOff: switch visible, sharing off. ForcedShared becomes ShareIsAlwaysOn: switch hidden, sharing on. ForcedPrivate becomes ShareIsAlwaysOff: switch hidden, sharing off. This is the same visible/allowed table the article screen reaches with its new names, so both screens behave the same for a given company. An unknown value still throws inside the try and is caught, which leaves the previous flags as the existing comment says. I don't change that.

For the settings key, the null-handling stays as it is. When UgcSettings has no Link entry, FirstOrDefault yields a default pair whose Value is null. The channel-availability check is then skipped, and the share and moderation flags are not recomputed. The inline comment still says "ExternalContent settings". That wording is now stale and should probably read "Link", though the logic is unaffected. For the toast, only the type changes to Error. The iOS branch keeps its short length and Top destination, and the other branch keeps the shorter overload. Another screen moves its non-iOS destination from Default to Root, but this file does not pass a destination there, so nothing changes for it.

The using changes are mechanical: the two DataObject namespaces gain the Eltaria prefix, and NavigationResults becomes a using static. Any nested result types referenced later in the file should then resolve unqualified, which still needs a look once it builds. The other link-related files and their views likely need the same renames, so I should check them too.

Tests should pin down the four share modes against the expected IsShareSwitchVisible and ShareAllowed pairs. They should also check that settings keyed on Link are actually picked up, so the saved-channel check runs, and that a missing Link entry leaves flags and channels untouched. Finally, a failed publish should raise an Error-type toast with the API error code on both the iOS and non-iOS paths.